The audio engine's track-selection and track-event code is hard to read. The random roll that decides between a music track and a break is called num. The break pick is num2, and it is copied into num3 before being compared. PlayTrackEvent copies its argument into obj0 before comparing it. I want these local names to say what they hold and the redundant copies gone, so the next person can follow the selection logic at a glance. Playback behaviour must not change.

At present the selection routine draws UnityEngine.Random.Range(1, 100) into num and treats anything up to 95 as a track, with the rest going to breaks. In the break branch it draws Range(1, 5) into num2 and copies that into num3. An if/else chain on num3 then sets next_track to break_1 through break_4 and next_track_num to 1 through 4. PlayTrackEvent copies @event into obj0 and compares obj0 against "countdown" and "complete" using RuntimeServices.EqualityOperator. None of these temporaries does any work. They are just vague names for values that already have clear meanings.

I am renaming num to roll and num2 to break_num. I am dropping num3 and comparing break_num directly. In PlayTrackEvent I am dropping obj0 and comparing @event directly. I considered turning the break chain into a switch or an array lookup, but that would change the shape of the logic and not only its names. Here I only want clarity with identical behaviour, so I keep the existing if/else chains and the RuntimeServices equality calls. The same tidy-up applies in related audio files, such as the obj0 copy in AudioController_v1 and the length and bool-cast idioms in AudioController_Menu and Audio_Samples. Those get matching edits.

Edge cases stay exactly as before: the roll threshold of 95, the 1..4 break range, and the object comparison semantics. A test should confirm the following. For fixed random values, roll up to 95 still leads to the track path, and higher values go to breaks. Each break_num from 1 to 4 maps to the same clip and next_track_num. "countdown" and "complete" still set next_track to countdown with next_track_num 1.